The XML summary comments on the job test classes refer to scenarios by numbered "jobs" such as "jobs 16-18", "job 20" and "job 21". Those numbers tie the comments to an outside list that readers may not have. The comments should describe what each class covers in words alone, so they stay meaningful and correct on their own.

The summary on this test class says it covers goods receival (jobs 16-18), preparing a shipment (job 20) and holding, resuming or discarding a transaction (job 21). It then lists the store 1 seed data: stock levels, orders 5001 and 5002, package 7001 and storages 9002 and 9003. The job numbers add nothing the words do not already say. Nothing in the code defines them, so they can drift out of step with whatever list they came from. I could have replaced them with names, but the prose already names each area.

So I am only dropping the parenthesised numbers and rewrapping the first two lines. The seed-data description stays exactly as it is, because it is what tests rely on. The sibling classes covering session, stock and item jobs carry the same kind of numbering, so I am cleaning them in the same pass. This is a comment-only change, so no test behaviour changes and nothing new needs pinning down.